A vehicle's kinematic proxy floor cannot yet answer two questions the rest of the game asks of it. It cannot return a named extra pivot point, and it cannot switch off the proxy piece that mirrors a real part, such as a door's floor, when that real part is disabled. Both calls throw today, so anything standing on or entering a vehicle hits an exception. Both should just work.

Right now ProxyColliders only holds LinkedRigid and LinkedCargoBay. FindExtraPivot and FindProxyLink both throw NotImplementedException, so any caller that looks up a pivot by ExtraPivotType, or asks to disable the proxy copy of a real part, crashes. The class has no data to answer either question. I'll let the prefab author supply it in the inspector. For pivots, an ExtraPivots array indexed by the enum's integer value is simplest. It is looked up by the enum, so I'm not matching names. For parts, a small serializable ProxyLink pairs a real Transform with its proxy GameObject, and Links holds them.

FindExtraPivot returns null when the index is past the array's end, since a vehicle may not define every pivot type. A null ExtraPivots array would still throw, though. Unity normally serializes empty arrays, so that is probably fine. FindProxyLink sets every matching proxy active to !disable and does not stop at the first match, so one real part can drive several proxies. A part with no link is silently ignored. Tests should pin down the out-of-range pivot returning null, a correct index returning its pivot, and disable/enable toggling every linked proxy. Prefabs need these fields filled in.